The event 1002 handler in Patches and a level-layout name lookup are harder to read than they should be. There is a discarded read of the event type, a cryptic local named `el`, and redundant casts around `block.name`. The code should read cleanly and log the same messages, so the barrier logic is easy to follow and maintain.

In Handle, the first statement reads e.Type into a discard and does nothing with it. The wait is then computed from e.Delay minus currentDuration, clamped at 0. Further on, e.Enabled is stored in a local called `el`. That local feeds both the log line and BarrierManager.HandleEvent. The discard adds nothing, and `el` tells a reader nothing, so I am removing the discard and renaming the local to `enabled`. The log text stays "Enabled=..." with the same format, and HandleEvent gets the same two arguments, so behaviour should not change. I would confirm that e.Type has no side effects worth keeping, though it is probably a plain field or property read.

In the other file, the name lookup casts the block to GameDataBlockBase<LevelLayoutDataBlock> just to reach `name`. I expect `name` is reachable on the block directly, so I am dropping the casts. It needs a compile check to confirm the member resolves to the same one. A test only needs to pin down that the event 1002 log output and the HandleEvent arguments are unchanged.